Importing the caretaker (Hausbesorger) transfer file does not reliably produce correct bookings. A transfer line for an object should post the amount against that object's own accounts 8 and 30 in the matching year, on the chosen booking date and receipt number, with a journal entry recorded. Today the amount, date or object fields in the built records can come out wrong. This path also has no test, so regressions go unnoticed.

In clsStanBu the amount from columns 10 to 20 is read with CLng but formatted to 15 digits. Mid reads 11 characters there, so the extra digits likely push every later fixed-position field out of place. The date branch measures Len(Str(VerbuchungsDatum)) against 9. Str probably yields a different string, or length, from the culture form that Mid then slices, so I switch to CStr. StBWork.obj is probably held as text, and Format on a string with "00000" probably does not zero-pad it. I wrap it in CLng in both places that append the object number. Fixing the padding inside the formatter fits better than reworking how the record is built. I still need to check whether anything else reads these records at the old widths.

The test should pin the whole path. I set ObjBuKonto8 to 500000 and ObjBuKonto30 to 280000 on object 12, write one type-10 line with Ups 04 and amount 00000120000, and run the form in Hausbesorger mode with date 15.04.2024 and receipt 9. ObjKanzleiBuchungen2024 should then hold exactly one S row on 500000 against 280000 and one H row on 280000 against 500000. Both rows carry amount 1200 and receipt 9. BhJahresDaten should gain journal type 76.